The account-data reader builds its ADIPosition and ADIFutureClosedPosition objects through reflection on hard-coded CLSID GUIDs and then casts the result. This is hard to read. It also hides the dependency on the TCTradeWrapperAPILib interop types, so a wrong or stale GUID fails only at run time. I want these objects created plainly through the typed wrapper, with the position and closed-position reads behaving as before.

Right now the position branch calls System.Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID and casts the result to TCTradeWrapperAPILib.ADIPosition. The closed-position branch does the same for ADIFutureClosedPosition, but it builds its GUID with Guid.Parse instead of new Guid, so the two sites are not even consistent. Each instance then goes to ToggleButtons.TradeAPI.GetAccountData with dataType, the index and AccMask. Nothing about that call changes. The closed-position path still reads the fields without checking the return code, and I am not touching that here.

The interop assembly already exposes these coclasses, so plain `new TCTradeWrapperAPILib.ADIPosition()` and `new TCTradeWrapperAPILib.ADIFutureClosedPosition()` compile against the typed wrappers and drop the magic strings. A mismatched class then shows up at build time instead of as a cast or COM failure at run time. I still need to confirm that the interop's CoClass attributes map to the same CLSIDs as the literals I'm replacing. Otherwise a different COM class would be created. The project also needs to reference the interop with these types visible. A quick check is to load a test account and see that the position and closed-position lists fill in the same as they do now.